The TQ parameter code converts dissolution distance, water level and tracer amount with the unit lists, but it passes them the one-byte unit codes that the TQ protocol writes on the wire. It also picks the SI or imperial branch by comparing against a unit-system type that does not belong to the unit helpers. The conversions and the wire codes need to be kept apart. Values should convert with the unit types the unit lists actually understand, while the "value|code" text that goes to and comes from the amplifier keeps its existing codes. Otherwise measurement setups are encoded or decoded wrongly.

Today, when a parameter is built for sending, the code switches on UnitTypesHelper.UnitSystem(ConfigObject.Instance.UnitTypeTQDistanceDissolution) and compares the result with Constants.UnitSystems.SI and IMP. Inside each branch it calls ValueFromBaseAsFloat on UnitTQDistanceDissolutionList or UnitTQDistanceLevelList with Constants.UnitTypes.UT_SI_CM or UT_IMP_FT. It then applies the dissolution-distance or water-level multiplier and appends the byte code as the unit string. The tracer amount does the same with UT_TQ_MASS_COND for both conductivity and fluorescence. On receipt, the code switches on the incoming byte code and calls ValueToBaseAsFloat with those same protocol codes.

The cause is that two kinds of unit identifiers are mixed up. Constants.UnitTypes is a byte enum of wire codes: UT_SI_CM = 1, UT_IMP_FT = 2, UT_TQ_MASS_COND = 4, and so on. Its own summary says these codes only name the unit on the wire and that conversions use the unit types of the unit lists. The unit lists convert with Melvato.Core.Common.Helpers.Unit.Constants.UnitTypes, and UnitTypesHelper.UnitSystem probably returns that namespace's UnitSystems. So handing a wire code to a unit list, or comparing a unit system against the protocol's type, is wrong.

My fix is to replace only the conversion arguments and the case labels. The SI and imperial cases become Melvato.Core.Common.Helpers.Unit.Constants.UnitSystems.SI and IMPERIAL. Distance and level conversions use Distance_cm and Distance_ft. Conductivity tracer mass uses Mass_g, and fluorescence tracer mass uses UnitTypeTQMassFluorescence_g. The byte casts that produce parUnitStr stay as they are, and so do the case labels that switch on the received byte. Those are genuine wire codes. I spell out the full Melvato namespace instead of adding a using directive. This file lives in Commander.Core.Protocol.Models.TQ, where a bare Constants probably resolves to the Commander.Core.Protocol.Models.Constants namespace. Another using, or an alias named Constants, would clash or become ambiguous. The other TQ response code already writes these unit types fully qualified, so this matches.

Several things stay the same. The Double.IsNaN guards still skip conversion of missing values. The PARAM_MULT_DISSOLUTIONDISTANCE and PARAM_MULT_WATERLEVEL multipliers stay on the way out, and the matching divisions stay on the way in. The rounding of the tracer amount to a whole Int32 also stays. The comment above the fluorescence branch says fluorescence converts with the conductivity mass unit type. Once fluorescence gets its own unit type, that comment probably needs a look. I also want to check that the unit for PARAM_UNITTYPE_TRACERAMOUNT and the fluorescence mass list really agree on UnitTypeTQMassFluorescence_g.

Elsewhere, I need to check that every name I use exists in the Melvato constants: Distance_cm, Distance_ft, Mass_g, UnitTypeTQMassFluorescence_g, and UnitSystems.IMPERIAL. Other TQ code that still passes protocol codes to unit lists needs the same treatment. That does not include the response parsing, which already passes the Melvato unit types, or TQCommandParameters, which only holds parameter ids for TQParametersList.Add. Any default branch of the unit-system switch should still behave as before.

A test should pin down the round trips in both unit systems. With SI configured, 2.5 m of dissolution distance goes out as "250" with the cm code. A water level of 12.3456 cm goes out as "12346", and "12346" with the cm code reads back as 12.346 cm in the base unit. Imperial should produce the ft code and invert cleanly. For tracer amount, conductivity and fluorescence mode should each produce and parse a whole-number value through their own mass list. NaN inputs should leave the value unconverted.